Every report class builds its output path, opens the saved file and chooses its parameterless-constructor case file through a different base-class helper, such as GetReportFileRoot, GetTempFileName or GetOutputFileBaseName paired with ShowDocument, OpenReport or OpenGeneratedFile. The reports should share one naming, finishing and default-case-file path, so behaviour is consistent and can be changed in one place.

The ActivitiesLinkedToControlsReport currently calls BowTieReportSectionBase.GetReportFileRoot() for its output name, ShowDocument after saving, and GetDefaultCaseFile() in its private constructor. Sibling reports use GetTempFileName, GetTemporaryFileName, GetTempFilePath, GetReportFileBaseName and similar for the name. For opening they use ShowDocument, OpenReport, OpenReportFile or OpenGeneratedFile. For the default case file some use GetActiveCaseFile. It is unclear whether these helpers really differ or are aliases, and that is the problem: nobody can tell what a given report does. So I am moving every report onto the same three entry points, GenerateOutputFileName, FinishReport and CreateEmptyCaseFile. This follows from the name as much as anything. The reports that used GetActiveCaseFile described that in a comment, so that comment probably needs a look.

The base-class members need to exist first. The old ones should probably go once nothing references them, and files not covered here still need checking. The save-before-finish order stays as it is, because the file must be on disk before it is opened. A test should show that each report's default constructor still yields a usable instance. It should also show that the generated name plus the helper's extension points at the file that gets saved and handed to FinishReport.